When I toggle visibility of the "Ungrouped" guide grid (id -1) in the guide grid list, the visibility event goes out and comes straight back to the same list. It is then handled as if another view had changed it. Other grids behave correctly. The list should ignore its own Ungrouped events but still react to Ungrouped changes that come from elsewhere, so the state stays consistent.

Right now, when a grid node's visibility changes and we're not already syncing, the view model calls ApplyGridVisibility and then publishes GuideGridVisibilityChangedEvent. The comment there already notes that this view model's own OnExternalGridVisibilityChanged receives the event too. The only guard is _syncingVisibility, which covers the nested handler cases but not a plain user toggle. For ordinary grids the echo is probably harmless. The Ungrouped grid uses the sentinel id -1, though, and handling that echo as an external change re-enters the visibility logic for our own action. I could widen the _syncingVisibility window around the Publish call. That assumes the aggregator delivers synchronously and on the same thread, and I'd rather not depend on how the subscription is set up.

Instead I'll keep a counter of Ungrouped events this view model has published and not yet received back. I increment it just before each Publish with GridId -1. In OnExternalGridVisibilityChanged, an incoming -1 with a positive count decrements it and returns, before the _syncingVisibility check. A counter rather than a bool handles several quick toggles whose echoes arrive later. One risk: if an echo never arrives, for example because the subscription is filtered, the count stays up and would swallow a real external event, so I need to check how the subscription is registered. A test should toggle Ungrouped and assert the handler does nothing. It should then publish an outside -1 event and assert it is applied, and check that non -1 ids behave as before.